The explore reward list and its hero shortcuts still call members on EtcInfoPopupState and HeroPubUIPopupState that no longer match the names the rest of the code uses. Other callers, such as the equipment and jewel dungeon popups and the black market list, set the hero pub's starting tab through one shared pair of names. This file uses a different pair. The explore list should use the same members as everyone else, so that the ticket info popup and the support and transfer hero buttons open the right screens and the code compiles.

Right now, tapping a unit, equipment or jewel ticket reward in the explore list builds a throwaway ticket instance that carries only rsc_id and passes it to EtcInfoPopupState.Show. OnSupportHero and OnTransferHero write two statics, hiringType and hiredType, and then push SUBSTATE_HERO_PUB_UI. The other callers of the hero pub now use defaultTabIdx and selectedTabNum. Those are equipment dungeon, jewel dungeon and the black market, and each gave those fields its own name before. The info popup entry point is PushEtcInfoPopupState. This file is the one left behind on the old names.

The fix is a rename only. Show becomes PushEtcInfoPopupState. hiringType maps to defaultTabIdx and hiredType maps to selectedTabNum. The values stay the same. Support uses 2 and 3, which matches OpenRGModeUI, BtnUnitLevelUp and GoToHeroPubUnitTab. Transfer uses 3 and 1, which matches the equipment and jewel upgrade-skill paths. I'm not adding a wrapper that opens the pub on a given tab, even though the four files repeat the same set-two-statics-then-push pattern. Keeping the change to names fits how the other files are handled and leaves behaviour alone. The order of operations also stays put, so both fields are set before the push, because the pub probably reads them when it enters.

I should check that PushEtcInfoPopupState accepts each of the three ticket instance types, just as Show did, and that nothing else in the project still refers to hiringType or hiredType. A test should confirm that support opens the pub on tab 2 with selection 3, and transfer opens it on tab 3 with selection 1. It should also confirm that each ticket reward type still opens its info popup for the right rsc_id.